The voxel model loading and saving code uses cryptic local and parameter names. The voxel reader is called `nvr`, the writer `nvw`, and a success flag is written `create_success` in snake_case, which is out of step with the camelCase used elsewhere. The names say nothing about what the objects are, so the ordered, byte-consuming reads in this code are harder to follow and to review. The goal is clear, conventional names for these variables and parameters, with behaviour left exactly as it is.

In the model-creation path, the code loads bytes from `assets` and wraps them in a `GalvelioVoxelReader` named `nvr`. It passes that reader first to `GetModelCenter`, which skips 12 bytes and reads the center vector, and then to `ModelCOM.CreateModel`. The result goes into `create_success`, which feeds `CreateModelEvent`. The save path builds a `GalvelioVoxelWriter` named `nvw` with a 1048576 buffer and calls `WriteToFile` when `Write` succeeds. The names are the only problem. `nvr` and `nvw` are unclear abbreviations, and the snake_case flag breaks the camelCase the surrounding code uses, such as `_modelName` and `_cube`.

I'm renaming these to `reader`, `writer` and `createSuccess`. These are the plain role names, and the types already say "Galvelio voxel", so repeating that in the variable would add nothing. `GetModelCenter`'s parameter becomes `reader` as well. For consistency I'm also renaming the `nvr` parameter in `VoxelModelCOM.CreateModel` and `SetData`, and its `<param>` doc entry in `SetData`. The XML doc `name` attribute has to match the new parameter name, or the documentation warning would fire.

The care point is ordering. `GetModelCenter` must still run before `CreateModel` on the same reader instance, because it consumes header bytes. A rename keeps that order, and the existing comment stays. Callers pass these arguments by position, so the renames should not break them, but any call using named arguments like `nvr:` would, and I still need to search for those. No behaviour test is needed beyond confirming that the project compiles and a model still loads with the same center offset.